On the Illuminati clock face, the two bottom dots are swapped: the dot for the 32 bit lights on the side where the previous bit's dot belongs, and the other way round, so the time reads wrong. Also, the hour label builds a fresh font on every update, which wastes resources.

In the drawing routine, the last two ellipses both sit at yPos+189. The bit checked just before b32 fills the dot at xPos+41, and b32 fills the dot at xPos+212. The face layout calls for these two the other way round, so I swap the x offsets. The colours stay as they are: Red when the bit is set, Gray when not. The size and y offsets also stay the same. A test, or a visual check, should set only b32 and confirm the dot at xPos+41 turns red while the one at xPos+212 stays gray. It should then do the reverse for the other bit.

In the hour-label branch, every visible update sets lHour.Font to a new Palatino Linotype 12 bold Font. Those Font objects hold GDI handles, and the old ones are never disposed. I will create the font once as a field on the form and assign that field each time. That way the label's look does not change. The shared font should probably be disposed along with the form's other resources, and that part still needs a look.